On platforms where ProgressBarRenderer isn't supported (e.g. running under Mono), our custom progress bar draws a border but leaves the platform's own bar showing underneath, so two bars overlap. The control should look the same everywhere: a plain trough with our fill on top.

In the OnPaint override, when ProgressBarRenderer.IsSupported is true we let the renderer draw the horizontal bar background. Otherwise we only call ControlPaint.DrawBorder with SystemColors.ControlDark around ClientRectangle and then compute the fill width from Value, Minimum and Maximum. On Mono the framework paints its own progress bar before our OnPaint runs, and nothing in the fallback branch clears it. So our fill ends up on top of Mono's bar and both are visible.

The fix is to paint an opaque trough first. I'll fill ClientRectangle with Brushes.Gainsboro and then draw the border, keeping both inside a braced else block. Another option would be to stop the base painting through control styles. That probably behaves differently per platform, and simply overpainting is contained and predictable. The supported-renderer path stays as it is. The fill code after this still computes its width from ClientSize.Width minus 2, so it sits inside the border. To check, I'd render under the fallback path and look for any leftover native bar pixels at low Value.